The form that updates the open case file from an external spreadsheet or scrapbook file pulls its user-facing text from UiStrings, and other forms use MenuStrings. Wording and translations for one feature are therefore spread over several resource classes, and the same entry, such as the "Error" caption, exists in more than one place. I want this form, and the other forms that share these strings, to read all their text from one shared resource class. Every dialog, log line and summary report must still read exactly as it does now, in every language already supported.

Today this form reads all of its text from UiStrings. That covers the open-file dialog title and the error shown when an Excel file cannot be opened. It covers the running log written through WriteLine: reading the worksheet, validation warnings, per-row "processing" lines, read-only and not-found warnings. It also covers the result summary built into reportText and shown in the "Finished" box, the caption of the failure box, and the name given to CommandManager.Inst.BeginTransaction. The main form and the property-descriptions editor are moving off MenuStrings and UiStrings onto ReportListViewIds at the same time, so this form should follow. Otherwise the strings it owns stay split from the rest.

The fix is to point each lookup at the matching ReportListViewIds member and keep the member names. I could instead leave UiStrings in place as a thin forwarder to the new class. That would make this file untouched, but it keeps two classes alive and hides any key that failed to move. Referencing the consolidated class directly means a missing key fails at compile time, not at run time.

Some of these strings do more than get displayed, so their values must carry over exactly. FindByProperty uses FormUpdateFromExternalDataFile_Description as a property name and compares it with info.PropertyName. If the moved value differs, even by case or whitespace, the lookup returns nothing and those entities are reported as not found. The same key also feeds lookUpProblem. Several strings are String.Format templates, and their placeholders must survive the move: matchingFormat receives four arguments, ErrorDuringUpdate01 two, and the summary lines one each. FormUpdateFromExternalDataFile_WarningCodeSpecifiedInFileIsEmpty goes through String.Format with no arguments. Any stray brace in the moved text would throw at that call, so I need to check that value carefully.

The Error caption is another edge case. This form used UiStrings.Error, and the main form used MenuStrings.Error. Both now land on one ReportListViewIds.Error entry. I need to check that the two old values, and their translations, were the same before I merge them. Otherwise one dialog's caption will quietly change.

Beyond this file, every key used here has to exist in the consolidated resource under the same name. Each satellite culture needs its translated value, and the generated accessor class has to be regenerated. The old UiStrings entries can probably be removed once nothing else refers to them, but other forms may still use some of them, so that needs a search before anything is deleted.

For tests, I want one check that every key this form uses resolves to a non-empty string in each shipped culture. It should also check that the format templates still have the placeholder indices their call sites expect. A second test should run an update against a small spreadsheet and a scrapbook file. It should assert that the summary text (validation, not-found and update warning counts, and the number of entities updated) reads the same as before. It should also assert that entities matched through FindByProperty are still found under the default culture, and that a file with no usable entities still produces the no-valid-data warning.